Setting a custom image on a point representation fails or does nothing useful when the image lists have not been set up yet: the id list or the image dictionary is still uninitialised. Assigning a custom image should always work, whenever in the object's lifetime it happens.

The custom image setter works directly on the backing fields: it checks `_imageIds.Contains`, removes the last entry, appends the custom id, then writes into `_dicImages`. If the setter runs before those collections are built, it throws on a null field. The `ImageIds` property is probably the lazily initialising accessor, so reading and changing the list through it, not through `_imageIds`, ensures the list exists. The dictionary has no such property here, so I guard it explicitly and call `InitDicImages()` when `_dicImages` is null, just before the slot swap.

I keep the current logic as it is. Empty ids and ids already in the list are still ignored. The last slot is still replaced, so the list size stays the same. The last lookup item is still updated to match. A test should assign a custom image on a freshly built instance and check three things: no exception, the id sits in the final position, and the dictionary holds its image. A second assignment of the same id should change nothing.